UI tests for the WinForms app stall whenever the code under test pops up a modal message box, whether it is a standard MessageBox or the app's own frmShowMsg dialog. Nothing in the test helpers can dismiss these dialogs or report what they said, so any flow that confirms, warns or reports an error cannot be driven from a test. Tests need to answer such dialogs with a chosen result (Yes, No, OK and so on) and check the messages that appeared, in order, without a person clicking.

The helper class already pumps messages while it waits on a condition, calling Application.DoEvents and sleeping between checks, and it has a Find helper that locates controls by name. A modal dialog shown by the code under test, though, blocks the test thread inside ShowDialog until something closes it, so nothing after the action's call ever runs. The only code that can run during that time is whatever the dialog's own message loop dispatches. That means a WinForms Timer, started before the action, is the natural hook: its Tick fires on the same thread inside the modal loop.

I'll write a general OnDialog<T> that scans Application.OpenForms on each tick for a visible, modal form of type T that matches a predicate. It hands that form to a handler, which closes it by setting DialogResult. A HashSet records each form already handled, so a dialog that is still closing is not handled twice. A finally block stops and disposes the timer even if the action throws. On top of that, Answer handles the message-box case. The standard MessageBox's form type, MessageBoxForm, is probably internal, so I read its private msgbox_text field by reflection. For frmShowMsg I read the text of its lbMessage label instead.

Edge cases: the runtime may not have msgbox_text on its MessageBoxForm, so the field lookup needs a null check before falling back to the label. Nested dialogs in one action each get answered in turn. A test should pin down that a Yes/No prompt takes the given answer and that the list of messages comes back in the order the dialogs appeared.